Reading the retention-by-campaign report back from its Google Sheet relies on a generic spreadsheet conversion helper for both the date column and the integer metric columns (paid installs, tutorial completion, practice and bot match completion, D1/D3/D7/D30 retention). That path is not giving us reliable values when rows are parsed into RetentionAccountsByCampaign. The report rows should come back with a correctly parsed date and correctly read integer counts, so that the data we append and compare against stays consistent with what is actually in the sheet.

Right now each row read from the sheet is mapped into a RetentionAccountsByCampaign by calling AnalyticsReportsServiceGoogleSheetHelper.ConvertFromSpreadsheet<T> with a column index: DateOnly for column 0, and int for columns 3 through 10. Source and Campaign are already plain ToString calls on columns 1 and 2. The generic converter is the common point of failure for all of the typed columns, so rather than trying to make one generic method handle both dates and integers, I want purpose-specific reads. For the date I parse the cell text directly with DateOnly.Parse on row[0].ToString(), which matches how the string columns are already read. For the eight integer metrics I use a dedicated integer reader on the helper, GetIntFromSpreadSheet, taking the same row and index arguments so the column mapping stays identical.

I prefer a dedicated integer method over inlining int.Parse at every call site because metric cells are more likely than the date cell to be blank or formatted oddly, and that handling belongs in one place. The helper class lives elsewhere, so I need to add or confirm GetIntFromSpreadSheet there and decide what it does with an empty or non-numeric cell; probably it should return a default rather than throw. DateOnly.Parse, by contrast, will throw on an empty or unparseable first column, and it uses the current culture, so I should check that the sheet writes dates in a format the server culture accepts. Other readers that use ConvertFromSpreadsheet likely still need a look.

A test should feed a row with a date string, two text columns and eight numeric cells and assert every property lands in the right field, plus cases with an empty metric cell and a date in the format AppendReportValues writes.